The BOM panel dialog's column setup no longer builds against the current DefinitionedAttribute type. It names several attribute members by nameof, and it calls ToStringAttributeName() on the site part-number attributes. Neither of these lines up with DefinitionedAttribute any more.

The dialog should build again. Every BOM panel should show the same columns as before, with the same localized captions, widths, tags and visibility. Each site-specific panel should keep its part-number column with a readable display name.

This matters because the column tags tie each grid column to a part attribute. A wrong tag would quietly leave a column empty.

The column-building method adds a fixed FigureNo column first. It then adds one site-specific part-number column, chosen by the panel's concrete type: ChipOneBomPanelViewModel, DigiKeyBomPanelViewModel, RSBomPanelViewModel, MouserBomPanelViewModel or CoreStaffBomPanelViewModel. After that come the general columns. Each of these takes its caption from LM.GetResource and its Tag from the same member name, both currently produced by nameof(DefinitionedAttribute.X). The site column's caption comes from ToStringAttributeName() on the matching DefinitionedAttribute value, and its tag from nameof of that value.

The type these lines lean on has moved. Both nameof and the extension call fail to compile once DefinitionedAttribute stops exposing a member or the extension method goes away. From the way the rest of the project now reads, the site part-number values expose a ViewName. The ToViewName helper in the library attribute dialog points the same way. So I expect that FigureNo, Part_Number, Count, CompanyName, Remarks, StockState, OrderStatus, Manufacture, PackageSite, Package and Price are no longer reachable as members there. I still need to confirm that against the type itself.

For those eleven columns I will write the names out as string literals. nameof always produced exactly the member's identifier, so a literal with the same spelling gives the same resource key and the same tag, and the runtime behaviour stays the same. I considered adding those members back to DefinitionedAttribute so the nameof calls compile. I rejected that because it would widen a shared type just to serve one dialog's column list.

Reference and MountType keep their nameof form, as do the five site part-number tags. These still resolve, and the compiler check is worth keeping wherever it still works. For the site caption I will switch to the ViewName property. I am not certain ViewName yields exactly the text ToStringAttributeName() did, so I need to look at how ViewName is built before assuming the header reads the same.

The main risk is that literals give up the compile-time link. A misspelled tag would still build, but the column would bind to nothing and show blank cells. The same goes for a resource key that does not exist, which would give a missing or fallback caption. I will check each literal against the resource keys LM actually holds. I also need to check whatever code reads the column Tag to fetch attribute values.

The site branch has its own edge case. If the panel is none of the five known types, site_item_name and site_attr_name keep whatever initial values they were given, and a column is still added with them. That behaviour stays as it is.

Other places that still call ToStringAttributeName() or nameof on the vanished members will break the same way. The companion BOM dialogs are already moving their messages off the old resource class, so I should search the project for remaining uses.

A test should build each panel view model and check the following:
- The column count and order.
- That every Tag equals the expected attribute name string.
- That every caption equals LM.GetResource of that name.
- That the site column's caption equals the matching attribute's ViewName while its Tag stays the raw member name.